On machines whose regional settings use a comma as the decimal separator, loading the saved data and computing the row totals breaks. Numbers like "12.5" are misread or throw, aborting the load. Parsing should give the same result whatever the system locale.

Two places turn text into decimals with the current thread culture. One reads the subtotal from the XML node's ChildNodes[i+3].InnerText during load. The other sums the grid1 load cells into column 3 using Value.ToString(). Under a locale such as de-DE the period in a stored value is either read as a group separator or rejected. The comment already warns that a non-numeric entry throws and stops the rest of the load. I'll pass CultureInfo.InvariantCulture to both decimal.Parse calls so the stored format is read the same way everywhere.

For the grid cell I'll also change ToString() to Convert.ToString with the invariant culture. If the cell holds a boxed decimal or double, its text won't pick up a comma separator before parsing. As a side effect, a null cell now reaches Parse as an empty string instead of throwing a NullReferenceException, so it still throws, just differently.

Something I haven't fixed yet: total.ToString() is written back with the current culture. I probably need to check that a comma-formatted total is never re-parsed or saved and then read as invariant. The same goes for whatever code writes the XML.

A test should run both paths under a comma-decimal culture. It should check that "12.5" parses to 12.5 and that the row total comes out right.